Right-clicking in the source folders tree of the settings window should show a context menu with the data source and CSV spec actions. Under Mono the menu is broken: items go missing or stay hidden after earlier right-clicks. The menu should show the right items every time, on both .NET and Mono.

Today lvSourceFolders_NodeMouseClick builds a new ContextMenuStrip on each right-click and adds the shared items (AddCSVSpecToolStripMenuItem, DeleteDataSourceMenuItem, EditCSVSpecToolStripMenuItem, DeleteCSVSpecToolStripMenuItem). It counts on Items.Add to move each item off the menu it was last on, since a ToolStripItem has one owner at a time. That holds on .NET. On Mono, Items.Add probably leaves the item on its old owner, hidden, so later menus come out wrong. NodeMouseClick also fires late, and the menu may already be opening by then.

So I'll handle MouseDown on lvSourceFolders instead, which fires before the menu opens. Before building the new menu I'll loop over the shared items and, where item.Owner is set, call item.Owner.Items.Remove(item). That detaches each item explicitly instead of trusting Add to do it. The first time, Owner may be Nothing, so the check has to stay. MouseEventArgs still has X and Y, so the GetNodeAt call works unchanged. A test should right-click several times, on a node and on empty space, and check that each menu shows the expected items, visible, on Mono.